When a room has no storey assigned, the slab filtering in the GB 50974-2014 check fails, because it reads the storey's elevation and height without checking that a storey exists. Rooms without a storey should have their slabs skipped, so the check keeps running.

Inside the loop over slabs, the code takes the bounding box from slabUpFacesDic and drops a slab whose box lies wholly below storey.Elevation or wholly above storey.Elevation plus storey.Height, with a 1e-6 tolerance. Nothing checks that storey is non-null before these properties are read. So for a room whose storey lookup gives nothing, the first slab that reaches this comparison probably throws a null reference and aborts the whole check.

I could return early from the room-level logic, but I don't know what else that code does once slabs are filtered. The least intrusive fix is to add storey == null as the first clause of the existing skip condition. Short-circuit evaluation keeps Elevation and Height from being read, and the slab is just skipped like an out-of-range one. I'll update the comment to say so. A test should feed a room with no storey and confirm that no exception is raised and no slabs are kept. It should also confirm that slabs touching the storey bounds within 1e-6 are still kept.